The cached space-type lookups share one cache entry across all brokers and roles that use the same locale. The ListTypes check only runs when the cache is filled, so a user can be served a list or a localized type that was filled by a caller with a different broker or role. Cached results should only be reused by callers with the same locale, broker and role, so that every hit reflects the caller's own right.

Right now BuildCacheKeyForAllSpaceTypes builds its key from _userContext.LocaleId with null for broker and role. BuildCacheKeyForSpaceType uses the spaceTypeId and the localeId argument, also with null broker and role. The permission check happens on the fill path. Once any user of a locale fills the entry, every later user of that locale gets a hit and never reaches the check. The fix is to put _userContext.BrokerId and _userContext.Role into both keys. The key types already take those two slots, so this fits what the code anticipates and adds nothing new. I am not adding a rights check on the hit path because that would duplicate the fill logic and still keep a mixed entry. The comments that promise "shared by every user" need rewording. CachedDealDeadReasonService has the same null/null pattern around ListDeadReasons and gets the same treatment. Other cached services probably follow the pattern too and deserve a look.

There are some edge cases. A context with no broker or null role still yields a key, and users in that state share it, which seems acceptable. The cache now holds more entries. Both kinds of entry live in one region, so I need to confirm that the region key stays free of broker and role, because otherwise clearing the region could miss the new per-broker entries. A test should use two contexts with the same locale but different broker or role. The first fills the cache, and the second must miss and run the rights check. A same-broker, same-role caller should still hit.